For students in recurrent (adult) education, the marks page does not reliably show every assessment of the year. Instruments marked in different terms are expected to appear together, each with its subject, instrument type, mark and the term it falls in. That term should come from the school year's configured term dates. Families and students need the full year's record, not just part of it. This should be covered by a regression test against the recurrent-education database.

The marks endpoint, /api/notas/{aluno}/{tipo}, serves several education types, and the recurrent one reads from BdItem.recorrentes. Its tables (Turma, Matricula, AnoLectivo, Disciplina, MarcacaoAvaliacao, MarcacaoAvaliacaoNota) have their own layout. The school year row holds the start and end dates of the three terms, P1 through P3. My suspicion is that the recurrent path either narrows the results to one term or fails to work out the term for a mark whose date falls later in the year. So only part of the year's marks show up, or the Periodo values are wrong. I still need to read the query behind that path and confirm which it is before I change it.

The fix I want is to keep every MarcacaoAvaliacaoNota of the enrolment and compute Periodo from DataAvaliacao against the AnoLectivo ranges. I would rather do that than add a term parameter, because the screen is meant to list the whole year. I also need to check the gaps between terms. A date between P1DataFim and P2DataInicio still has to land somewhere sensible and not vanish.

For the test I clear the recurrent tables and create one class and one enrolment for 2024. I add a 2024 school year with three term ranges and a single subject, Cidadania. Then I add two marks: a 'Trabalho' dated 2024-10-20, which falls in term 1, and a 'Teste' dated 2025-05-10, which falls in term 3. The test enables the view through MenusControllerTests.Views and reloads MenuAuthorizer so the route is authorised. It then checks, in order, Disciplina, Instrumento, Classificacao and Periodo: "Cidadania|Trabalho|15|1;Cidadania|Teste|12|3". Skipping term 2 makes sure the term really comes from the date and not from the position of the mark in the list.